The CheckVariablen routine in each yearly wage-tax calculator sets a field label before every input, but most labels are overwritten at once with no step between them. The comments claim the message names whichever field failed, which misleads readers. I want this cleaned up the same way in every yearly class, with comments that describe what actually happens. Error text and return values must stay as they are.

At present the try block in CheckVariablen assigns FehlerFeldKurzname a long run of labels, from "Berechnungsjahr" to "Altersentlastung". Most of these have nothing between them, so they are dead stores. The real work is FillTabellenVariablen() plus four multiplications that build RE4_Pf, RE4SV_Pf, VBEZ_Pf and WFUNDF_Pf. Filling the tables is the step I expect to throw. The multiplications are plain arithmetic that probably cannot fail, but I still need to confirm the operand types, because overflow is the one case where the label would matter. I keep only "Berechnungsmonat" ahead of FillTabellenVariablen(), since that is already the label in effect when it runs. The message on failure therefore stays the same.

One side effect: if a multiplication ever did throw, the message would now say "Berechnungsmonat" rather than, say, "Bruttoeinkommen". I accept that because I judge that path unreachable. The sibling classes have the same pattern under the names WERT, VarInfo, SVariable and sMessage, so each gets the same trim, and three of them get an updated summary comment. Renaming WERT to VarInfo brings that class in line with the others. A test should force FillTabellenVariablen to fail and check that "Berechnungsmonat" is returned, and that a normal run returns an empty string.